The test scene fixtures give every hero the same dummy skill, and the item skills are placeholder prefabs. That leaves no way to test level play, in which heroes, skills, bullets, explosions and items interact. Each hero should carry its own real skill, and the saves and manager test should expect that.

Right now the scene builder gives every character the MainSkillName ChickSkill_Dumb. The skill list holds a single "Skill_Dumb" prefab. The item list is generic "Item_i" prefabs that all use Item_Ballon. So the manager test asserts that the sixth character's skills object is named "Skill_Dumb". Level tests need distinct skills per hero. I plan to give hero i the skill enum value cast from i, and to name each skill prefab after its enum value so lookups are readable. Each prefab also gets bullet, explosion and sound prefabs with fixed timings. Items come from the Item_Doll, Item_Bomb, Item_HourGlass and Item_Ballon kinds rather than from a count.

Because the names change, the manager test's expectation for Characters[5] becomes "ChickSkill_Invisiable". I assume that name is what enum value 5 gives and that CharacterSkillManager picks its skill by matching the enum, but both need a check against the enum order. The sign-up rewards expectation moves to "icon_Item_3", and level UI paths move to "UI_Root". The new level tests should pin down per-hero skills and timings.